When the Roaring Hill Gate exam closes itself after the right answers are entered, the player should get the controls back. Today the exam grants access and disappears, but the controls seem to come back only if some other exam in the scene turns them on. Left alone, the player could stay stuck after passing the exam.

The existing test opens ExamRoaringHillGate through the Open helper, checks that "Roaring Hill Gate Exam" shows, enters the answers, and checks two things: that Vault.accessRoaringHillGate becomes true and that "Roaring Hill Gate Exam" no longer shows. It never looks at the controls. Opening an exam probably turns them off, and re-enabling them on close probably happens only in a shared path that another exam object runs. In a full scene, that other exam masks the gap. So I want the gate exam's self-closing path to restore the controls on its own, and not to depend on whatever else sits in the scene.

To pin this down, the test has to reproduce the lonely case. It starts the real Entrance scene with "Vault.cameraView first", then deactivates every object in Engine.objects that has an Exam component, except the gate exam. Filtering with Where needs System.Linq. Next it clicks the gate exam and asserts that the controls are off while the exam shows. After the correct answers it asserts that access is granted, the exam is hidden, and the controls are back on. I rename the test so its name says what it now covers.